The cylinder list view model is hard to read. In the move-up and move-down handlers, one variable named `tmp` holds the item being moved and, later, the item to reselect. The grouped cylinder being checked is `tmpGrChd`. The dialog-opening commands also store their result in `tmp`. Readers have to trace each use to learn what these hold, which slows review of already delicate ordering logic. These locals should get names that say what they hold. Moving items up and down, skipping group members, reselection and dialog opening must all work exactly as they do now.

The move-down and move-up handlers follow the same steps. They copy `SelectedGridItems` into a `selection` list and walk it. When a grouped cylinder's parent group is also selected, the member is skipped. Every other item goes into `tmp`, which is handed to `MoveGroupDown`/`MoveGroupUp` or `MoveCylinderDown`/`MoveCylinderUp` on `ICylinderActions`, depending on whether it is a `CylinderListItemCylinderGroupAdapter`. Still inside the loop, after the move, if exactly one item was selected, `tmp` is reassigned to that item. It is then used to find the matching entry in `DataItems` by `ID` and set `SelectedItem`. So `tmp` always means "the item being moved", and `tmpGrChd` always means "this selection entry, cast to a grouped cylinder so I can reach `UnderlyingCylinder.IDCylinderGroup`". The three dialog commands write the return value of `ViewManager.ShowViewDialog<...>` into a local also called `tmp`.

Nothing is broken at runtime. The trouble is that `tmp` carries no meaning, and in these handlers it is reused across two phases. That makes the selection-restore block look as if it depends on the loop's last value, when it actually reassigns from `selection[selection.Count - 1]`. I'm renaming it to `movedItem`, which fits both phases. The cast result becomes `groupedCylinder`, since that is exactly what it holds. In the dialog commands the local becomes `view`, matching what `ShowViewDialog` returns. This is part of a wider clean-up of placeholder names: nearby code in the user-rights view model and the lockchart control gets the same kind of treatment, for names like `item01`, `temp1`, `si` and `val`.

I considered two bigger moves. One is folding the duplicated group/cylinder branches in the reselection block, whose two arms are identical. The other is dropping the unused dialog locals entirely. I'm not doing either here. A pure rename is easy to check line by line and carries no risk of changing behaviour. Merging branches or discarding return values deserves its own review, and so do the reordering passes over `DataItems`.

The edge cases are about keeping semantics identical. The `Single` lambdas capture `movedItem` and `groupedCylinder` exactly as they captured the old names. Closure capture is by variable, so renaming changes nothing about what is read, or when. The `Single` calls still throw if a parent group is missing or duplicated, as the existing comments say. The move-up condition that reads `selection[i-1]` keeps its current guard and its comment unchanged. Whether that index access needs hardening is a separate question that still needs a look, not something to slip into a rename. I must also make sure no new name clashes with a field or property on the view model, for example a `view` member, or shadows something already in scope.

No other file has to change for this, because all of these are method locals. Bindings, commands and the `ICylinderActions` interface keep the same signatures. I'll still search the file for any remaining `tmp` or `tmpGrChd` references, so that none is left half-renamed and the build stays clean.

Because the behaviour must not move, useful tests cover the existing paths rather than anything new. Moving a single cylinder down and up should change its position and leave it as `SelectedItem`. Moving a selected group together with its members should move the group once and skip the members. Moving a group with only some members selected should behave as before. Opening each of the three dialogs should still show the right view.